We have no way to take a string-to-string dictionary, such as a set of properties or settings, and drop the entries it shares with another set. Only pairs whose key and value both match should go. A key with a different value must stay, since it is a real override. The original dictionary must not change, and a missing (null) dictionary should stay null.

The string helpers in this extensions class cover comparisons like EqualsInsensitive and sequence shortcuts like ArraySelect and ArrayWhere, but nothing for comparing dictionaries. Callers that want only the entries differing from a baseline probably filter by hand today. I'll add a Subtract extension on Dictionary<string, string> that takes any IEnumerable of KeyValuePair. It returns a new dictionary and never edits the input in place. The copy is built with dictionary.Comparer, so a case-insensitive source keeps matching keys the same way. Values are compared with the ordinal == on strings.

Edge cases: a null dictionary returns null rather than throwing, because callers may pass optional maps. A null entries argument means nothing is subtracted. Null keys in entries are skipped, since TryGetValue would throw on them. A key whose value differs stays. Null values match each other. Tests should cover each of these. They should also check that the returned dictionary is a separate instance with the same comparer, and that the source dictionary is unchanged.